In the nail guide, showing guides more than once leaves things broken. Each time the Ring or Shape guides are shown, a whole new set of guide circles is created while the old ones stay in the scene, so duplicates pile up. Each time the accessory guide is shown, its arrow moves further by the same offset, drifting away from its target. Repeated shows should leave exactly one set of Ring and Shape guides on screen and keep the accessory arrow where it should be.

Right now InitRingGuide and InitShapeGuide each assign a new List<CCGuideCircle> to m_RingGuide or m_ShapeGuide and fill it with newly instantiated circles, one per collider from m_ColliderControl.GetColliderList. Nothing cleans up the previous list, and the comment admits every ShowGuide call for Ring creates a new set. The old circle GameObjects stay in the scene, so they stack up and leak. The accessory problem is similar. ShowAccessoryGuide calls ShowTip(0) and then transform.AddLocal(new Vector3(6, 22, 0)) every time, so each call pushes the arrow another (6, 22).

For Ring and Shape, I'll destroy the gameObject of each old circle before building the new list, guarded by a null check for the first call. I could reuse the existing circles and only reposition them, but the collider list may have a different length between calls, so destroying and rebuilding is simpler and always correct. For the accessory, I'll add a flag. InitAccessoryPosition resets the arrow with SetTipPosition, so it clears the flag there. ShowAccessoryGuide still calls ShowTip(0) on every call, but applies the offset only when the flag is clear, then sets it. That way a re-init followed by a show still gets its single offset. I'm leaving the empty-accessory-list case in InitAccessoryPosition alone.

Tests should check that calling the Ring or Shape show several times leaves exactly one circle per collider alive. Note that Destroy is deferred to the end of the frame. For the accessory, showing twice should give the same position as showing once, and an init followed by a show should apply the offset again.